Two click handlers are misleadingly named. The one that selects the "Vbrief" conversion option is called as if it chose RTF, and the one that selects "html" is called as if it chose iCal. Readers assume the wrong output format, so the names should match what each handler picks. Behaviour must not change.

Today `BTRtf_Click` sets `ConvOpt` from the "Vbrief" resource string, and `BTICal_Click` sets it from "html". Neither name matches its body. Anyone tracing where a conversion option comes from will look for RTF or iCal handling that these methods never do. I am renaming them to `BTVbrief_Click` and `BTHtml_Click`, in line with how the neighbouring handlers are named after the option they set. I am leaving the bodies alone because the resource lookups are what the app actually does. Changing those instead would alter behaviour rather than fix the naming.

Renaming breaks the designer wiring. `setPriorityMedium.CheckedChanged` and `setPriorityHigh.CheckedChanged` subscribe to the old names, so both subscriptions must point to the new ones or the form will not compile. It is unclear why priority radio buttons feed conversion-option handlers at all. That needs its own look, and I am not touching it here. No other callers should exist, but I will search the project for the old names anyway. A check should confirm that the build succeeds and that toggling those two radio buttons still yields the "Vbrief" and "html" values for `ConvOpt`.